The receipt and payment vouchers show the "Lấy tất cả hóa đơn" button, the amount-to-allocate box and the "Phân bổ tiền" button for every voucher type. That includes types that have nothing to allocate against invoices, such as a TTK receipt, a CTK payment or a TKH receipt. This clutters the screen and invites pointless clicks. These controls should appear only when the voucher settles invoices: a TCN receipt or a CCN payment. The list tests should also confirm two filter cases. A voucher number that matches nothing leaves the list empty without any message, and clearing the number brings the full list back.

Today both voucher forms set up their display in a branch that already decides which grids show and sets `panThue.Visible` from `gTM.Visible`. In that branch the allocation controls `btnChonTatCaHoaDon`, `txtTienPhanBo` and `btnPhanBoTien` are never touched, so they keep whatever visibility the designer gave them, whatever the voucher type. The type is available there as `cboLoaiPhieu.aaValueCode`. So in that same spot I make the button visible only when the upper-cased code is "TCN" on `S05F_PhieuThuTien`, or "CCN" on `S05F_PhieuChiTien`, and I make the text box and the second button follow the button. Keeping all three tied to one flag means they cannot drift apart. Putting the logic next to `panThue` keeps every per-type visibility decision in one place instead of spreading it across event handlers.

In this test file I want that behaviour pinned from the list side, since that is how users usually reach a voucher. I add a small `Allocation` helper that takes a plain `Form`. The second loop opens either a receipt or a payment depending on `ThuChi`, so the helper cannot rely on a typed field. It reads the three controls by name through `Field(Of Control)` and returns their `Visible` flags as an array. That keeps each assertion to one line and shows all three flags in a failure message. In the first test, after F2 opens PT0002, which is a TTK receipt with fee line CP01, all three must be false. In the loop over the mixed list, BN0001 is a CCN payment and must show all three. BC0001 is a TKH receipt and, like any other row, must show none.

I also tidy up the voucher-number filter. The test currently sets `txtID2.aaText` and calls the protected `OnValidated` by reflection inline. I move that into a `FilterNumber` helper and run the call through `Modal`. That way, if the filter ever pops a dialog, the test does not hang and the message is recorded in `Messages`.

With the helper in place, I cover the filter's edge cases before the existing PT0002 check. "PT9999" matches nothing, so the grid must drop to just its one fixed row and `Messages` must stay empty. An empty number must restore exactly the rows captured earlier in `shownRows`, including the total row, and in the same order. Only then do I narrow to PT0002, and from there the existing F2 and double-click checks carry on as before.

Elsewhere, the voucher tests should assert that a CTK payment hides all three controls. The start-up, template and button-name work going on alongside this is separate and needs nothing from this file.